When an Ask card plans a derived column and the user opens it, the Add Column dialog shows the planned name and follow-up but leaves the formula box empty. The user then has to retype the expression Ask already worked out. The dialog should open with that expression already in the formula box, ready to review or edit before the column is added.

Today `AddColumnDialog` takes the dataset, an optional `then` plan, a `plannedName` and a `reportFollowUp` callback. It builds `_formula` as an empty multi-line TextBox. MainWindow passes `card.Derive?.Then` and `card.Derive?.Name` from the card, but the derive's `Expression` never reaches the dialog, so the formula Ask computed is lost at that point. The simplest fix is another optional constructor parameter, `formula`, defaulting to null. It goes last so existing callers that pass only the dataset or the first few arguments still compile unchanged. I use it to set `Text = formula ?? ""` when the TextBox is created. I prefer that to a settable property on the dialog, because it matches how `then` and `plannedName` are already passed in, and the text is in place before the window shows. A null or missing expression gives the same empty box as today.

At the call site, MainWindow passes `card.Derive?.Expression`. Nearby, commands not handled by the earlier branches (addColumn, the stack dialog) that have a non-empty `seed` go to `RunColumnsCommand` together with that seed. That overload probably needs checking elsewhere. A test should open the dialog with a formula and confirm the box holds exactly that text. It should also confirm that omitting the argument, or passing null, leaves the box empty.